The helper that chains the gallery photo pick to the step that produces the file path has a misleading name. It is called as if it retried a media file operation, but nothing in it retries anything. It only runs the photo pick from the gallery and then passes the resulting MediaFile on to the path step. Anyone reading the home view's async helpers is pointed toward retry logic that does not exist. The name should say what the helper is for, which is binding the gallery-picked file. Behaviour must stay exactly the same.

In HomeViewAsyncHelpers there is a serializable, internal sealed FSharpFunc over AsyncActivation<string>. It holds two fields: a computation of type FSharpAsync<MediaFile> and a binder from MediaFile to FSharpAsync<string>. Its only construction site I can see is in the gallery branch. That branch wraps CrossMedia.Current.PickPhotoAsync, called with a null PickMediaOptions, in AwaitTask. It uses MediaFilePathAsync as the binder and hands the new object to AsyncPrimitives.MakeAsync<string>. Nothing there loops or calls the pick again, so the "Retry" in BindMediaFileRetryAsync describes nothing the type does. "MediaFile" is also vague, because the object only ever wraps the gallery pick. I am renaming it to BindGalleryFileAsync, which ties it to the branch it serves. This matches the other naming cleanups going in at the same time: the variant dictionaries, the permission status locals, and the quotation-pattern locals in Tools.

I am keeping the scope to a pure rename. I am not reshaping the helper into something generic, even though its two fields would allow that, because any change to how the async is built carries behaviour risk for no gain here. The fields, the constructor signature and the binding logic all stay as they are. Only the class name and its constructor name change, along with the one `new` expression in the gallery branch.

The type is internal, so references are probably confined to this assembly, but I still need to search for other uses of the old name, such as a camera branch or debug tooling. The class carries System.Serializable. If any instance were ever persisted by type name, a rename would break deserialization. That seems unlikely for an async continuation, but it is worth confirming. A test should pin down that picking from the gallery still yields the file path string from MediaFilePathAsync, and that a cancelled pick behaves as it did before.